The game-mode code drives the player through bare integer states: it calls `pb.SetState(0)` and `pb.SetState(6)`, and it waits on checks like `pb.CurrentState != 1`. The reader has to remember that 0 means running, 6 standing, 5 sliding, and so on. This makes the tutorial coroutines hard to read. It is also easy to break, because a wrong number compiles fine and can leave a guide step waiting forever while time is frozen. I want every state set or compared in these modes to be written by its meaning, with behaviour exactly as it is today.

In the guide mode, every tutorial step follows the same pattern. It sets `Time.timeScale` to 0 and shows a finger hint. It then spins on `pb.CurrentState` until the player reaches the expected state: 1 for the first jump, 1 again for the first half of the double jump, 2 for the second jump, 5 for the slide. The story coroutines also walk the character in with `SetState(0)`, stop it with `SetState(6)` for the conversation, and resume with `SetState(0)`. The reward mode briefly stands the player with `SetState(6)` and sets it back to run with `SetState(0)`. None of these numbers explains itself, and the same numbers appear in the endless mode and the base mode (12, 13 and 7 there). So the meaning lives only in whoever wrote the player state machine.

The real risk sits in the waiting loops. If a guide step compares against the wrong integer, the loop never ends and the game stays paused under the hint. Nothing in the type system catches it. I'll replace every literal with the matching `PlayerState` member: eRun for 0, eJump_1 for 1, eJump_2 for 2, eSlide for 5, eStand for 6. In the other modes that means eFly for 7, eFall for 12 and eFallForce for 13. The call sites then say what they mean, and a typo becomes a compile error instead of a hang.

I could add a comment next to each number, or put a set of const ints on the mode class. A comment drifts from the code. Local constants would duplicate knowledge that belongs with the player, and would still let any int through `SetState`. Passing the enum straight to `SetState` keeps the vocabulary in one place. It probably also lets `SetState` accept only a player state.

`CurrentState` seems to be a `long`, so I'll compare against `(long)PlayerState.X` rather than change that property's type. Its type likely matters to other readers I haven't looked at, and this change should stay about readability, not the player's storage. The cast is a little noisy, but it keeps the comparison exact. That only holds if the enum's underlying values are exactly the old integers. If eSlide were anything other than 5, the slide step would never finish, so I need to confirm each mapping against the enum definition and not assume it.

Beyond this file, the same substitution has to happen wherever these modes call `SetState` with a number. That covers the two run starts in the endless mode, and in the base mode the forced falls, the fly check in the collision handling and the fall after the path move. Otherwise the codebase mixes both styles. It also needs a check that no caller still passes a raw int, if `SetState`'s parameter type changes. I'll keep the control flow, the waits and the UI calls exactly as they are. Only the state expressions change.

For testing, the key point is that each named state equals its old number. A small assertion covering eRun, eJump_1, eJump_2, eSlide, eStand, eFly, eFall and eFallForce against 0, 1, 2, 5, 6, 7, 12 and 13 does that. Beyond that, I'd play through the guide. It should move on from each paused step (jump, double jump, slide) as soon as the player performs the action. Each story segment should still stand for the conversation and run again, with all but OnStory08 walking in first. The reward splash should still stand the player for a quarter second and then resume running.